Two problems show up once a level's weapons are used up. The level is lost the moment the last weapon leaves the launcher, even though a weapon still in flight could hit the last alien. The joystick also stays draggable, so pulling it again after the last throw should do nothing. Separately, turning music back on from the pause menu restores only the manager's track. The HUD music and other sources silenced by the mute stay quiet.

Right now, once every alien is gone the level ends won. Otherwise, when `nextW > info.Weapons.Length` and we're not in throw mode, it ends lost immediately, so a thrown weapon still flying never gets the chance to finish the level. I'll split that branch. When the weapons are spent, I disable dragging on the "JoyTest" sprite, the same way press_pause stops the joystick, so further pulls throw nothing. I'll only call `endLevel(false)` when we're not in throw mode and `FindObjectsOfType(typeof(weaponScript))` finds none left. Checking live weapon objects fits better than a counter, because a weapon can vanish on contact with a rock or an alien. Tests should cover two things: a level with two weapons stays open while the last one is still flying after the first is destroyed, and a third pull doesn't raise nThrows.

`ambMusic` only touches the manager's own `audio`, and it returns early if that is missing. The mute evidently silences more than that. I'll walk every AudioSource instead. For the manager's source, the one named "HUD" and the one named "Stage_Jordan_g", I set volume back to 1 and play them if they're stopped. Looping sources only get their volume restored, since starting them is not this method's job. The pause test should check that after unmuting, the HUD source is at volume 1 and playing.